`CanvasStrip.getPositions()` does not work: the interop layer cannot turn the native return value into a managed array, so callers never get the strip's positions back. It should return a managed array holding a copy of the strip's current positions, one per point, so code can read a strip's geometry. Changing the strip should still go through `setPosition` or `setPositions`.

Right now `tsCanvasStrip_getPositions_c` is declared to return `Vector3f[]` directly, and `getPositions` just hands that back. The comment says the marshaller builds the array, but the runtime cannot marshal an array as a return value. A raw native pointer carries no length, so the marshaller has nothing to size the array with. The call will probably fail at the interop boundary rather than return data. The fix is to declare the native function as returning `IntPtr` and build the array myself. I take the length from `tsCanvasStrip_getNumPositions`, which is already callable on `self`, and read each element with `Marshal.PtrToStructure<Vector3f>` at offset `i * Marshal.SizeOf<Vector3f>()`. Adding a length out-parameter or a separate copy entry point on the native side would also work, but it means changing the C API. The count function already gives me what I need.

There are edge cases. With zero positions the loop never runs, so the pointer is never read, even if it is null. The copy relies on `Vector3f` having a sequential layout that matches the native struct, and that still needs a look. I also need to confirm that the native pointer refers to storage owned by the strip, not memory the caller must free. The comment should now say the result is a copy. A test should add some positions, call `getPositions`, and check the length and values. It should also check that an empty strip gives an empty array, and that writing to the returned array leaves the strip unchanged.